Several connection view models, the shared enums and the language-string helpers use a word that nobody can read: the connection-type member `AldaDor` and the slip-resistance enum named with it. Comments also say "pelrimex" where they mean IDs. Anyone reading the zone-activity checks or the connection-type dropdowns has to guess what they refer to. Please give these names and comments clear wording, with the limit-state meaning spelled out. Nothing should change for users: the dropdowns, labels and stored integer values must stay exactly as they are.

Today each connection type dropdown builds two `DisplayedKeyValuePair<int>` entries, one from `ConnectionTypes.Manual` and one from `ConnectionTypes.AldaDor`, cast to int, with label `DROPDOWN_SER_0000000B` and `DROPDOWN_SER_0000000C`. In the enum, `AldaDor` is given the explicit value 31, just after `Manual = 30`. The members after it take their values implicitly. In this file the comments on the `PropertyVisible(327)` flag and on `IsAnyDataActive` say "pelrimex" where they mean property IDs. That check loops over IDs 328 to 403, 76 in all. The name is unclear and makes the code hard to maintain, so I'm renaming the member to `LimitState`, renaming `SlipResistanceAldaDor` to match, and changing the comment wording to "IDs".

The rename has to keep the explicit `= 31`. Dropdown selection, stored values and the following implicit members all depend on that number, so only the identifier should change. I'm not adding an alias member or an obsolete shim, because two names for one value would leave the unclear word in the code. `ISteelFrameConnectionElements` is exposed to COM, so I still need to check whether any COM client refers to these enum members by name and not by number.

Every use has to move together, or the build breaks. That covers this file's dropdown, the matching dropdowns in the other connection view models, the `Description` switch cases for `ConnectionTypes` and for the slip-resistance enum, and the local `pelrimex` variable in the range validator. The comment edits don't change behaviour: the ID list and the count of 76 stay the same. A test should pin that `(int)ConnectionTypes.LimitState` is 31 and that the dropdown still returns Manual and LimitState with the same two string keys.